On the cost analysis listing (frmListadoAnalisisCostos), Mostrar fills the grid and turns on Exp Excel, Imprimir and Cerrar. But clicking Exp Excel, Imprimir or Cerrar does nothing. Users need three things. Exp Excel should send the listed rows, with their column headers, to an Excel book. Imprimir should print the same rows in the report layout they pick. Cerrar should close the window. The Utilidades listing already works this way, and this screen should match it.

Today the form's Mostrar path fills `grid` and sets btnExpExcel and btnImprimir to Enabled. No Click handlers exist for those buttons or for btnCerrar, so the user sees enabled buttons that do nothing. The fix is to add handlers that follow what frmUtilidades does for its own listing. That keeps the two screens consistent and lets me reuse the frmRuta and clsReportesImpresiones path rather than invent a new export.

For Excel, I create the application through CreateObject. I write each column's HeaderText to row 1 and each cell's value from row 2 down, looping over grid.ColumnCount and grid.RowCount, then make Excel visible. Because the rows come from the grid, what gets exported is whatever the last Mostrar listed. The same goes for printing. Printing opens frmRuta with Reporte "ANALISISCOSTOS" and stops if the user doesn't confirm (F.Ok = False). It then copies the grid's DataSource DataTable into a DataSet under the table name "INVENTARIO" and writes it with its schema to XML\REPANALISISCOSTOS.xml on the application's drive root. Finally it hands that file to clsReportesImpresiones in Lista mode, with the title "Análisis de Costos", an empty period and the chosen format. The cast assumes the grid is bound to a DataTable, which I should check in the Mostrar code. A "ANALISISCOSTOS" layout probably also has to exist for frmRuta to offer, and its table name has to match "INVENTARIO".

The test should open the screen and refresh it. Then it clicks Exp Excel and Cerrar, and checks that the form is disposed. In the written book, column 1 should read "CODIGO", then the two product codes, then an empty cell after the last row. Header 9 should be "%UTIL", and row 3 of that column should hold 72.41.